When a state is saved to the SQL file storage, its localized text reference is written wrong. The stored value is the id of the localized state text, so the state's own localized text is lost on save. Each field should persist its own id.

Right now the command that persists a state binds @localizedText_Id to state.LocalizedStateText?.Id. That is the same value it binds to @LocalizedStateText_Id. A comment even claims both parameters should take LocalizedStateText's id. The result is that the localized text column always mirrors the state-text column, and whatever state.LocalizedText refers to is never saved. That looks like a copy-paste slip that the comment then made official. The sibling parameters, like @localizedName_Id and @localizedClassName_Id, each take the id of their matching property.

The fix is to bind @localizedText_Id to state.LocalizedText?.Id and rewrite the comment so it says plainly that the two parameters take different ids. The null-conditional stays, so a missing LocalizedText still passes null, the same way the other optional references do. It is probably worth checking the read path to make sure it maps the column back to LocalizedText. A test should save a state whose LocalizedText and LocalizedStateText point at different entries, then check that each column holds its own id.